In the manual suit form (Юрист › Формирование исков, ручной режим), entering an account number that finds no account still unlocks the form for editing and calculation. It should instead stay empty and locked, so that choosing a month calculates nothing for an account that does not exist.

When the account changes and the previous mode is not ViewMode, the handler first calls SetCurrentViewMode with ControlsMode if _account is null, or ViewMode if it is set. That first call resets or fills the form. It then always calls SetCurrentViewMode(SettingsMode) to unlock editing. For a number that resolves to no account, the form is reset but then still unlocked. Picking a period then runs calculations, such as the penalty, against nothing. The fix is to make the second call depend on _account being non-null. A null account then stays in ControlsMode with an empty, locked form. The ViewMode path, where only the account and region update, stays as it is.

A test should set an account full number whose account is not found and then choose a start month. It should assert that numPenalty stays 0. The existing flow with a found account should still build a statement. The test data uses a second account id, so its cleanup must remove that account too. The suit overlap check for the same months under another service group is handled separately in the service query.